Versioned "update" actions have no visible effect on this type's data. When a change set updates an existing item in tmvr_pristup, tmvr_pristup_s or soubezne_mitr, or updates the fluoroskopie value, the child blocks are applied without any target. The item the action's key names stays exactly as it was, and no error is raised. Updates should change the existing entry that the key identifies, and the single fluoroskopie value in place. Without that, replaying or merging versioned records silently loses every field-level update, while adds and deletes still work.

At present every "update" branch in this type calls obvaRel.Xsd.UtilIVersioned.ApplyChanges with only action.ChildBlocks. That covers the polozkaCiselnikuType lists tmvr_pristup, tmvr_pristup_s and soubezne_mitr, and the single fluoroskopieType member. The comment beside the first tmvr_pristup call even says that the list is not searched. So ApplyChanges is never told which object to modify, and the update lands nowhere. Add and delete already work, because they use the list directly. Delete locates its entry through a key.

The fix is to pass ApplyChanges the object to modify. For the lists I look the entry up with obvaRel.Util.LinqUtil.GetValue(list, action.Key, x => "" + x.kod). For fluoroskopie there is only one value, so I pass this.fluoroskopie directly. Other generated types get the same treatment: the Nclp VETA, the nkr oper_pristup and datum_op, the nrar lists, and the ip var_stav and date fields. I keep this file consistent with them.

The key selector has to match the one that produces action.Key in GetActions. Otherwise the lookup misses. The delete branches here probably already build the key from "" + kod, so I reuse that form. The string concatenation also turns a null kod into "". I could rebuild the key inline, or look the item up inside ApplyChanges, but that would duplicate logic that LinqUtil.GetValue already provides. The comment on the first tmvr_pristup branch also needs rewording so it stops saying the list is not searched.

Edge cases need a look. I still need to check what GetValue does when no entry matches the key, and how ApplyChanges handles that result. Duplicate kod values in one list would make the match ambiguous. fluoroskopie could be null at update time. A round-trip test should diff two versions of this type in which one tmvr_pristup_s entry and one soubezne_mitr entry change a field, and fluoroskopie changes too. Applying the actions to the old version should reproduce the new one. The test should also confirm that neighbouring entries and the order of each list stay untouched.